When a query's FromDate or ToDate is present but empty, the data query fails instead of treating that side as unbounded. Form inputs often send empty strings, so an empty date should behave exactly like a missing date and not break the request.

Right now the date-filter section only checks whether queryParameters contains FromDate or ToDate. If the key is there, it takes the value and calls DateTime.Parse on it. An empty string reaches the parser and probably throws, even though the caller meant "no bound on this side." The existing comment already says a bound with no date is ignored, so an empty date should be treated the same way.

I'll tighten both conditions to require the value to be non-empty as well as present, using string.IsNullOrEmpty. I won't catch the parse failure, because that would also silence real malformed dates. I'll leave whitespace-only values alone for now. A test should send an empty FromDate together with a valid ToDate and ToDateBound On, then check that validateQueryDateChoices reports nothing and that getDataSet returns only the rows matching the ToDate filter.